Under Mono, the text renderer gets string widths wrong whenever a string ends in spaces, because the trailing white space is not counted. Wrapped lines and layout then come out narrower than they should. Measured widths should include trailing spaces on every runtime, so rendering matches Windows.

Measure hands the string straight to TextRenderer.MeasureText with computedStyle.font, an unbounded size and TextLine.FLAGS, and returns the result. On Mono that call leaves trailing white space out of the width. Any line or piece that ends in a space therefore measures too short, which probably throws off line breaking in AddLine and the widths given to the child lines. I could strip or count the spaces myself and add a per-space width, but that would ignore kerning and font detail. A simpler trick works on both runtimes: measure the string with a "|" appended, then subtract the width of "|" measured alone. The bar pins the end of the run, so the spaces before it count, and the height comes from the combined measurement.

The subtraction may not be exact, since padding or glyph overhang can differ between the two calls. The layout test should therefore allow a small tolerance on the first line's width instead of exact equality. Other Mono quirks, such as catalog paths using backslashes, are being handled alongside.